Three call sites in the acquisition engine explicitly cast the request to Zenlelio.Micro.Hardware.RequestBase before handing it to the hardware manager or the service manager. The casts add noise and tie this code to a fully qualified base type it has no need to name. The request should simply be passed as it is, and behaviour should not change.

Today, when an acquisition block finishes, the code turns IsSilent off on the HardwareManager and calls UpdateClientWithFullHardwareSetting with this.Request cast to Zenlelio.Micro.Hardware.RequestBase. In two other places, ServiceManager.Instance.TakeUserInformationAsync gets Context.ExperimentRequest with the same cast, first for the ldi info message (after setting its MessageType to Info) and then for udi. Those calls are guarded by a null check and by fastPerfromFailedWithProtcolGenerationProblem. These are upcasts. If both request types already derive from RequestBase, which they probably do since the casts compile, then passing them directly binds to the same parameter type, and the cast adds nothing.

The plan is to drop the casts and leave the guards, the ordering and the surrounding logic exactly as they are. One risk needs a look first. If either method has an overload that takes a more derived request type, dropping the cast could change which overload is chosen. Removing the casts does not move compatibility checking to compile time, since an upcast is already checked there and can never throw a runtime InvalidCastException. Existing tests that check the user messages and the final hardware update are still delivered should keep passing unchanged.